Callers of the transport's subscription must cast it to IAsyncDisposable before they can dispose it asynchronously, because the subscription type returned by GetSubscription does not expose async disposal itself. That cast is easy to get wrong and hides the contract. The subscription type should support async disposal directly, so callers can `await using` it without casting.

In the subscribe handler of HLinkProxyGrpcServerV1, the code calls transport.GetSubscription with the SDK session and the request topic. It then casts the result to IAsyncDisposable so it can `await using` it with ConfigureAwait(false), and the comment explains the cast. The cast is needed only because the declared subscription type does not itself expose async disposal. If some implementation didn't support it, the cast would fail at runtime rather than compile time.

I'd rather make the subscription interface extend IAsyncDisposable in the shared abstraction and drop the cast here, keeping ConfigureAwait(false) and the following Subscribe(ct) call as they are. That change lives in other files. Every implementation of the subscription type, including test fakes, probably needs to implement DisposeAsync, and any other call sites that cast should be cleaned up too. A test should confirm that ending the stream calls DisposeAsync on the subscription.